NetworkParser's Parse and Serialize do not override the matching members of its DatabaseSerializer base; they only hide them. Code that holds the parser through a DatabaseSerializer reference probably gets the base behaviour instead of network parsing and serialization. Calls through the base type should reach the parser's own logic. The DatabaseReader read, write and split-lines helpers should also have names that say what they do.

Parse and Serialize in NetworkParser are declared without the override modifier, so they hide the base members of DatabaseSerializer. Only callers typed as NetworkParser reach the DBC/XML branching in Parse and the DatabaseLoader.SerializeDatabase call in Serialize. Adding new would only silence the hiding, and casting at each call site spreads the problem. Marking both as override is the real fix, as long as the signatures match the base exactly. Default parameter values are bound from the static type, so a call through the base uses the base's default for indent; I still need to check that it is also true.

DatabaseReader.ccq has an unclear name, so I am renaming it to ReadAllText. Its siblings change at the same time: WriteFile becomes WriteAllText and ccs becomes SplitLines, and the call sites in the generator and in DbcValidator move with them. A test should call Parse through a DatabaseSerializer reference for a .dbc path and for an XML path, checking that each takes the right loader. It should also call Serialize through the base and compare the result with the output of SerializeDatabase.